When a GTS resume falls back, the outcome is not recorded anywhere. Today nobody can tell afterwards whether a hosted session was restarted, kept, or freshly launched, or what evidence led there. Each resume attempt should carry an explicit, inspectable record of that decision, so behaviour can be audited and tested.

Right now the resume fallback path reaches an outcome without naming it. Within this namespace there is no way to say which action was taken: launching fresh, recovering a loading screen, restarting an unresponsive session, preserving one we don't safely own, or leaving a responsive but unrecognised one alone. There is also no way to say which observation justified it. I want a closed set of actions and a separate closed set of reasons. That separation matters because one action can have several causes. Preserving a responsive unknown session can come from an unrecognised session, an identity change during sampling, or indeterminate evidence. A single enum would blur those causes, and free-form strings are harder to pin in tests.

I attach an optional receipt, lastResumeDecisionReceipt, to a per-attempt GtsOperationState struct so results carry it as evidence. The receipt type itself is defined elsewhere and still needs wiring. The resume logic must populate it on every fallback branch. Tests should assert the exact action and reason pair for each scenario. The key cases are an owned unresponsive session getting a restart and an unowned one being preserved.